Sharing from the game-over screen can attach a stale or missing image. The screenshot is taken in the same call that starts the share, but the file is only written later, so the share dialog gets an old capture or none at all. Each share should attach the screenshot taken for that share.

Right now the share handler calls Application.CaptureScreenshot("image.png"), builds the path under persistentDataPath, and calls SocialConnector.Share straight away. The capture is written at the end of the frame, so Share runs before the file exists. On a first share the image is missing. On a later share the file from the previous capture is still there and gets sent. The existing comment already says this. A fixed one-frame delay would be fragile, because the timing of the write is the whole problem. Instead I delete the old image before capturing, then start a coroutine that yields each frame until File.Exists reports the file and only then calls Share.

Deleting first matters, since otherwise the existence check would pass at once on the stale file. File.Delete does not throw when the file is absent, so the first share is fine. One risk is that the loop never ends if the capture is never written, which is worth keeping in mind. The test should share twice, each with a one-frame wait, and check that every time the screenshot line names the persistentDataPath image and is followed by a share carrying that same path.